The voice recognition command table in the option dialog builds the ten macro captions (kcMacro1 through kcMacro10) from one localized format string, glossary entry 2463. That string sits in a local named `str`, which tells a reader nothing about what it holds or how it is used. Anyone reading or extending the macro registrations has to trace back to the lookup to see that it is a format pattern with a {0} placeholder. I want the variable named for its role so the code explains itself. The captions the dialog shows must stay exactly as they are.

When the dialog initializes, it fills `_dicVoiceRecognitionWindowCommand` with keyboard command IDs mapped to localized captions. For the macro block it fetches `Glossary.GetString(2463)` once into a local called `str`. Its trailing comment shows the text is a pattern along the lines of "{0}を起動". It then adds ten entries, each calling `string.Format(str, n)` with n running from 1 to 10 and keyed by `OptionManagement.KeyboardCommand.kcMacro1` through `kcMacro10`. A comment just above those ten entries already says they share one format string and differ only in the number substituted for {0}.

The behaviour is fine, but the name hides the intent. `str` says only that the value is a string. The surrounding comment has to carry the explanation the identifier should give. Calling it `macroFormat` states both what it is for (macro captions) and how it is used (as the first argument to `string.Format`). The comment and the code then tell the same story.

I also considered folding the ten near-identical `Add` calls into a loop over 1 to 10. The code invites it, but that needs a mapping from an index to the matching `kcMacroN` enum member. Casting `kcMacro1 + i` would quietly assume the enum values are contiguous, which I have not checked. Explicit lines also keep the per-line Japanese comments that people rely on when matching entries to UI text. So this change is a rename of the local only, with its declaration and all ten uses renamed together and nothing else touched.

The edge cases are few because the semantics do not change. The glossary lookup happens once, as before. Each `string.Format` call gets the same arguments in the same order. The keys and insertion order into the dictionary are identical. `macroFormat` must not collide with another local or field in that method, so I will confirm that before settling on the name. Since `str` is a local, nothing outside the method can refer to it, so no other file needs updating. The explanatory comment above the entries already reads correctly with the new name and can stay as is.

There is nothing else to change: no resources, no glossary entries, no callers. The rename is purely internal to this initialization routine.

For testing, the behaviour to pin down is that the ten macro entries in `_dicVoiceRecognitionWindowCommand` come out the same before and after. The simplest check supplies a known format for glossary entry 2463, or reads whatever it currently returns. It then asserts that the value for each `kcMacroN` key equals that format with N substituted, including the two-digit case for `kcMacro10`. If the dictionary is hard to reach from a test, a build plus a look at the voice recognition command list in the option dialog is enough, because the compiler catches any missed use of the old name.